When a decoder configuration descriptor is serialized, the lowest bit of the stream-type byte always comes out as zero, even when the descriptor says specific info is present. Files written this way misstate that flag. The serialized byte should carry this flag correctly.

The serializer writes profileAndLevelIndication first. It then packs the second byte from streamType shifted left by two, ORed with 0x02 when upStream is true. The comment says stream type fills the top six bits and upstream sits in bit 1. Bit 0 is never set, so a descriptor with specificInfoFlag true still serializes with that bit clear. That is the bug. The fix is to OR in 0x01 when specificInfoFlag is true, following the same conditional pattern already used for upStream.

The buffer size, max bitrate and average bitrate writes stay unchanged. One thing still needs a look: whether the parsing side reads bit 0 back into specificInfoFlag, so the round trip agrees. A test should serialize descriptors for all four combinations of upStream and specificInfoFlag. It should check that the second byte equals streamType shifted left by two plus the expected low bits, with the stream type bits left intact.